When nothing is live (the live input number is 0) and a close-up camera is not assigned, the director wrongly treats the current shot as one of its own cameras and does not switch. It should switch in that case. Also, switch exceptions should be logged with the exception attached properly.

The check in CameraDirector that decides whether actualLiveInputNumber is one of the assigned cameras (Cam1–Cam6) guards the super close-up inputs with a greater-than-zero test, but compares closeupLeadLiveInput and closeupGuestLiveInput directly. An unassigned close-up probably resolves to 0. So when the live input is also 0, the equality holds and the director takes 0 as "already on one of our cameras". I will give both close-up comparisons the same greater-than-zero guard the super close-ups already use, rather than special-casing a live input of 0, so an unassigned slot can never match anything. I am leaving cam3LiveInput as it is. A test should reset the director and show that with both mics inactive and live input 0 it now returns true. The existing case, where it returns false after a camera is removed from the config, must still hold.

Separately, the catch block calls Log.Error with the message first and the exception last. The logger probably expects the exception as the first argument, so I will reorder the call to Log.Error(ex, message, "CameraDirector"). The matching call in the app controller's director error handler needs the same reordering.